Restarting IIS through Service.Restart always resets the local machine, even when the service was created for a remote server address. It should reset the server named by ServiceAddress. Otherwise callers managing a remote host silently restart the wrong machine.

Right now Restart builds the path to iisreset.exe in the local system folder and launches it with no arguments. It then waits for it to exit. The comment even says the remote ServiceAddress is ignored. iisreset takes a computer name as its argument, so the fix is to keep running the local executable but pass ServiceAddress to it. That avoids trying to run anything on the remote host. I'll also wrap the Process in a using block so its handle is released after WaitForExit. This matches the handle cleanup I'm doing elsewhere, like the fire-and-forget Process.Start for the site tool and the DirectoryEntry read in the state getter.

I'm passing the address as an argument list rather than a concatenated string, so a name with odd characters stays a single argument. The test should check the actual argument. It puts a fake iisreset.exe ahead on PATH that records what it receives, calls Restart on a "localhost" service, and asserts the recorded argument is "localhost". That needs the base test's temp folder to become protected. The test should restore PATH in a finally block.